The menu flow is barely reachable the way a player uses it. Tests and the command-line player set PlayerSelection fields directly and call Menus.Do_StartGame. They also load the saved unlock record themselves, so a locked alliance can still be started. Credits, pause, resume, quit, play again, the enemy count and hardcore have no working buttons, and the analytics never hear about screens or game events. I want a player who taps from the title through a match, a restart and a quit to land in the right states. The saved record should decide which alliances can be chosen, and each step should reach analytics.

Right now the test fixture's Build calls UnlockManager.Instance.LoadState() after stepping the player, and the Program entry does the same. Nothing in the game loads the saved record on its own, so without that call every unlock check runs against defaults. StartMatch in the tests writes PlayerSelection fields (AllianceName, NumCPUEnemies, AddEnemyAllianceName) and calls Menus.Do_StartGame(true). The player's own StartMatch resets the selection and assigns alliance, enemies and hardcore directly. None of this goes through the selection menu, so locks, the enemy count buttons and hardcore are never exercised. The old globe test swipes once and ends on USA, then swipes once more and ends on Kazakhstan.

The record should load in Menuswitcher.Start, before the first Do_ToMenu, so the unlock state is set before any menu is used. Once that happens, both the fixture and Program can drop their own LoadState calls. Opening Select_1d should start from fresh choices: reset a match played before, reset PlayerSelection, set one enemy, and step to the first unlocked alliance. Player.StartMatch can then pass the splash, open the selection, swipe right until the wanted alliance comes up, and click "Enemies"+n and "Hardcore". If the alliance never comes up within selectableAlliances.Length swipes, it is locked and StartMatch returns null. Program has to handle that null and print the unlocked names. The other option was to keep setting the fields and add a separate unlock check, but then the real buttons would still go untested.

Edge cases come from the pause and tutorial time scales. A tutorial pause sets the time scale to 0.01. If the match ends while a tutorial is being read, the next match would start slowed. So Do_StartGame should clear tutorialPaused and reset Time.timeScale and fixedDeltaTime to normal. The pause menu also needs to remember the time scale and the player view's pause from before it opened, so that resume restores exactly that state. Quit should land on Select_1d with the player alliance cleared, the time scale at 1, and a fresh selection.

Several other parts change with it. The test scene needs buttons for Credits, CreditsBack, Pause, FastPlay, Resume, Quit, PlayAgain, BackToSelection, the enemy counts and Hardcore. The splash should hang off the menu switcher's transform, so it stays alive when the start menu is hidden. Do_ToMenu sends a screen hit for each menu through a table indexed by menu number, and the game events (start, restart and the others) go to analytics too. The player gets PassSplash, which steps until the LoadingScreen is gone, capped at 300 frames. The tests' StartMatch becomes a helper for the seen tutorials plus a call to player.StartMatch. The globe test now passes the splash and clicks "Touch" before "Play". It also adds a second setting run so the globe can turn to USA first, and measures the planet and moon spin from their current angles.

New tests should pin down several things. One is a full tap-through: splash gone after six seconds, credits and back, two left swipes landing on Kazakhstan past the locked alliances, two enemies, hardcore on. Pause should freeze Time.time and hold back a build, and resume should let it start. After the match is played out, PlayAgain should keep the same enemies. Pause then Quit should return to USA, one enemy, hardcore off, and an empty enemy list. The analytics should receive the screen views and the exact sequence of game events.

A second test saves playedUSA and wonUSA before Build, then checks that the count loaded and that Brasil is refused while Russia starts. A third covers the ending: a match stopped during a tutorial should keep input off on the results screen, PlayAgain should start at time scale 1, and the next tutorial should slow time again.